Machine scoring reports paragraph length, sentence length and word length averages as whole numbers, because the fractions are dropped. For example, 3 sentences over 2 paragraphs comes out as 1 instead of 1.5. These averages feed the essay scores, so they should keep their fractional part. A test should confirm this on the same essay the readability checks use.

In PingGai's counting path, aParaLength, aSentAvgLength and aWordAvgLength come from int-by-int divisions: aSentCount / paragraphsCount, aWordsCount / aSentCount and wordsSum / aWordsCount. The out parameters are doubles, but the division runs in integers before any widening, so the fraction is lost first. The fix is to cast the numerator to double in each of the three places. Rounding in the caller would not help, because the information is gone by then. One behaviour also changes. An integer division by zero throws DivideByZeroException, and the catch leaves partial outputs. A double division instead gives Infinity or NaN. GetSourceEx stops at a zero word count. Other callers that relied on the exception probably still need a look, and the comment has to be updated to match.

For the test I reuse the essay in AnalysisTests, which has 3 sentences in 2 paragraphs. GetWordStatisticsExEx is protected, so I add a small subclass of PingGai that calls it and returns paraLength. The test then asserts exactly 1.5, a value the old integer division could never produce.